The designer browse mediator carries dead code that clutters it and makes it look as if it does more than it does. The create-folder and rename handlers read the typed name from the input dialog and never use it. The delete and rename handlers cast the item before reading its name. The search handling looks up a folder search context and then throws the result away. I want these handlers trimmed so each one plainly does what it does, with no change in dialogs, messages or refresh behaviour. This is part of a wider tidy-up of the browse window code.

In the create-folder and rename handlers, after ShowDialog returns true, the code reads InputTerm from the TextInputWindowViewModel into a local named term. Nothing ever uses it, because the designer mediator only shows a confirmation and calls Parent.NavigateRefresh. In the search branch, the code calls TryGetValue on search.SearchContexts for DesignBrowseTypes.FOLDER, then assigns context?.ContextId to a discard. That lookup probably has no side effects, since SearchContexts is used as a plain keyed collection elsewhere. Dropping these statements changes nothing the user sees.

The delete and rename handlers cast item to ViewerItemViewModel<object> just to read Name. I'll read item.Name directly, which assumes the parameter's declared type already exposes Name. That still needs a check against the signature, because if it doesn't, the code won't compile and I'd have to keep a cast of some kind. There is an edge case in the other direction too. If items are ever some ViewerItemViewModel<T> with T other than object, the old cast would probably have failed at runtime and ended up in the surrounding catch. Reading Name without the cast avoids that, so in that case behaviour could actually improve. I'd want to confirm which item types reach these handlers.

I'm not wiring the input term into a real create or rename call, because this is the designer mediator. Its job appears to be simulating the flow, and inventing persistence here would be out of scope. The matching cleanups in the presenters are of the same kind. A test should open rename and delete on a typical item and check that the prompts contain the item's name. It should also check that create and rename still report success and trigger a refresh.